The document class keeps the previous startxref offset read from the source file in a private field named `currentWrapper`. The name says nothing about what the value is. The value controls incremental saving: whether a stream or a table is written, the /Prev chain, and an extra reserved object slot. A reader has to trace the loading path to learn that a negative value means the source used an xref stream. The field should get a name that states its meaning. Saving and loading behavior must stay exactly as it is.

Today the constructor stores the result of `ProcessPciture(stream, password, features)` in `currentWrapper`. The comments elsewhere show that this is the previous startxref, and that it is negative when the source used an xref stream. The field is read in three places. The save path passes `currentWrapper < 0` to `DisableAction` in its split-assistant branch, and after either branch it passes the raw value to `InsertBitmap`. `SaveIncrementally` does the same two things. `ConnectDrive` increments `namesMap` to reserve one extra slot when the value is negative. The name adds to the confusion: `ConnectDrive` also has a parameter called `currentWrapper`, and that parameter is a `PdfSecurityHandler`. So the same identifier means a long offset in one place and a security handler in another.

I am renaming the field to `previousStartXref`, which matches the wording the existing comments already use. I am renaming the field and not the parameter because the field carries the format-sensitive meaning, and it appears in every branch that chooses between a stream and a table. Renaming `ConnectDrive`'s parameters would also help, but that is separate work. Once the field has a distinct name, the clash with the parameter goes away. I will update the comment that says "a negative currentWrapper" so it uses the new name. Every use is inside this class and the field is private, so nothing outside needs to change. I still want a project-wide search to confirm no reflection or partial-class file refers to the old name.

This is a pure rename, so behavior does not change. The existing incremental-save tests should still pass. They should cover a source with an xref stream, which gives a negative offset and the extra slot, and a source with a classic table.